Our Unity scripts are full of clutter that hides what they do. Many spawn calls store their results in local variables that are never used, and some booleans are compared against a dummy local set to true. We want this cleaned up across the weapon, projectile, menu and spawner scripts so they read plainly, with no change in gameplay.

In WeaponHelp, Update creates a local System.Boolean set to true and checks `mine == a` before calling Mine(). That is just a long way of testing `mine`. When a click hits terrain, the placement code casts the result of Instantiate into `op` and never reads it. I will test `mine` directly and call Instantiate as a plain statement. The prefab, position and rotation stay the same. So do the `mine = false` reset and the reload timer set from `Time.time + reload[0]`. The GameObject cast could only fail if `objectWeapon[0]` were not a GameObject, and it is typed as one, so dropping the cast loses nothing.

I will make the same kind of change in the other scripts. Throwaway results of Instantiate go in Lvl_Bild, Bullet, Rocket, InstTower, MGFire, Fire2Gan and in GanFire's muzzle flash, and Menu's `showRecords` comparison goes too. In GanFire I keep `BB`, because it is used to set the bullet's damage. Nothing here changes behaviour. A quick play test should confirm that mines still land where clicked, that reload still starts at placement, and that shots and explosions still spawn.